After judging a section, or after undo or redo, the defect list in the main window still shows the old defects until something else reloads it. It should always match the current defects, so users never read or edit stale descriptions.

The repaint routine in the main form repaints the multi-wave view, the multi-pile defect view and the wave list, but it leaves the defect description list alone. Judging, undo and redo all change the defects, and each of them ends in this repaint. So the list keeps rows for defects that no longer exist, or misses new ones, and editing a description from such a row could target the wrong defect. I will call DefectDescriptLoad right after the views repaint. Putting it in the one place every change passes through is better than adding calls to each judge, undo and redo handler, because a handler would be easy to miss. The existing note about CurSectNo indexing without a bounds check still applies. I probably need to check that DefectDescriptLoad is safe when a section has no defects.

Separately, two using directives, TorleRo.Forms and TorleRo.Data.Manage, are no longer needed in this file, and I will drop them. That only holds if nothing left in the file uses types from those namespaces, and the build will confirm it. A test should judge a section, undo it and redo it, and after each step check that the defect list's rows match the section's defects.